The receipt print code in this class still calls Doprava.Info.DopravaNazev and Ucto.DPH.UI.DPHSazbaZakladni / DPHSazbaSnizena as if they were shared members on the type. Those helpers now work against a specific ADO connection, so the print path no longer lines up with how they are meant to be used. Receipt printing should fill in the transport name and run the standard-rate and reduced-rate VAT queries through the current connection, as the companion Print code does. Otherwise this part of the project does not build cleanly, and receipts lose their transport and VAT data.

When the print routine fills in ParagonInfo, it reads ID_Doprava from the open reader and resolves the transport name through Doprava.Info.DopravaNazev, called on the type itself. Below that, it builds two queries against DOKLADY_DPH. Each one concatenates CInt of Ucto.DPH.UI.DPHSazbaZakladni or DPHSazbaSnizena into the WHERE clause, again through the type. Elsewhere the same kinds of helpers are now constructed with CurrentConnection.mdCurrent.ADO. The companion Print file uses that form for these exact calls, so these call sites probably no longer match how the members are declared.

One option is to switch to a default instance, the way the VAT dialog does with Ucto.DPH.UI.DefaultInstance. I would rather follow the sibling Print code and create the objects explicitly with the current ADO connection. That keeps both print paths identical and makes the connection dependency visible where it is used. A new Ucto.DPH.UI is built separately for each of the two rates. That is a little wasteful, but it matches the other file and keeps each expression self-contained. I leave the SQL text and the Val handling of a NULL ID_Doprava unchanged. Even the missing space before "AND ID_Doklad" stays as it is, since this task is only about the calls.

The Doprava.Info constructor runs while the data reader on Connection is still open, and the Ucto.DPH.UI constructors run after that reader has been closed, between readers. Whether building Doprava.Info or Ucto.DPH.UI opens anything on the ADO connection that could clash still needs a look. A test should print a receipt whose document has both standard- and reduced-rate lines, and it should pin down that the transport name and both VAT totals come out filled. It should also check that a zero transport ID does not fail in DopravaNazev.